The trigger choices in the interaction designer, Manual and Scheduled, show no icons. Their image paths still point at the old ClientFramework assembly, but client resources now live in a single PelneRex.Client assembly. The play and clock icons should appear again, in line with the rest of the client.

The trigger list in the interaction designer adds two ExtendedListItemViewModel entries, Manual and Scheduled. Their Icon values are resource paths into PelneRex.Resonance.ClientFramework, at images/play_64.png and images/clock_64.png. Client images and XAML are being gathered into one PelneRex.Client assembly, so that old assembly name no longer resolves and the icons come up blank. The fix is to point both paths at PelneRex.Client and keep the same image names. Nothing else changes: the Name, Title, Description and Tag values stay as they are. That matters because the comment says the items are later looked up by the names "Manual" and "Scheduled".

I am keeping the relative "/Assembly;component/..." form here rather than switching to the full pack://application form some plugin attributes use. Both forms resolve, and the small rewrite keeps the change narrow. The same rename has already been made where other resource strings named ClientFramework, Resonance.Client or a plugin client assembly, such as the FileApproval icon, the Facebook, Rebrandly and decision-rule plugins, and the offer designers. I should still search the whole code for any I miss. This is probably best checked by hand or with a UI test: open the trigger picker and confirm both images load.